On the discard inventory screen and the other WPF screens, command buttons do not reliably update their enabled state when the data behind them changes. Clear, Delete item or Next can stay greyed out after the user adds or selects an item, or stay clickable after the condition no longer holds, until something else forces a refresh. Staff then cannot move forward, or can act on the wrong state. The buttons should enable and disable themselves as soon as their conditions change, and this should work the same way on every screen, not through fixes made one screen at a time.

In `DiscardInventoryViewModel` the constructor builds six commands as `GalaSoft.MvvmLight.Command.RelayCommand`. Three of them have can-execute predicates: `ClearCommand` with `CanClear`, `DeleteItemCommand` with `CanDeleteItem`, and `NextCommand` with `CanNext`. `ScanBarcodeCommand`, `CloseCommand` and `HelpCommand` have no predicate. Each call passes `false` as the last argument, which I read as the keepTargetAlive flag. The public properties are typed with the same fully qualified class. The other view models in the app use the same class through `using GalaSoft.MvvmLight.Command;`.

I think the cause is the namespace. The `Command` flavour of MVVM Light's RelayCommand is the platform-neutral one. As I understand the library, it raises `CanExecuteChanged` only when someone calls `RaiseCanExecuteChanged` by hand. WPF's `CommandManager` never asks it to re-query. So a predicate like `CanNext` is checked once and then only when the code remembers to raise the event. Every path that changes the item list or the selection would need that call, and any missed path leaves a button stuck. The `CommandWpf` flavour probably hooks `CommandManager.RequerySuggested`, so WPF re-checks the predicates on focus and input changes without extra calls.

I could add `RaiseCanExecuteChanged` calls after each state change in this view model. That fixes one screen and stays fragile, and the same gap exists in every view model that uses the class. Changing the namespace fixes the cause in one place per file. It also keeps the constructor calls the same shape, because the `CommandWpf` class has the same overloads, including the keepTargetAlive parameter. In this file I keep the fully qualified names and only change the namespace segment, in both the constructor and the six property types. In the other files I change only the using directive. I will search for any leftover `GalaSoft.MvvmLight.Command` references, generic `RelayCommand<T>` included, and mixing the two flavours would probably cause ambiguous type errors.

Some edge cases need care. Commands without a predicate behave the same either way. Any `RaiseCanExecuteChanged` calls already in place should keep working and should not need removing. Because keepTargetAlive is `false`, the delegates are held weakly. That is already true today, but `RequerySuggested` makes re-query happen more often, so I want to be sure the view model stays referenced by its view. The early close when `HasDisableReportedLossAuth` is set runs after the commands are created. That should be fine, though it still needs a look.

For tests, I want to pin down that `ClearCommand`, `DeleteItemCommand` and `NextCommand` change their enabled state in the UI once items are added, selected or removed, with no manual refresh. The three commands without predicates should still work. One other screen per area of the app should get a quick check that its buttons still work after the namespace change.